Several test classes carry their own copies of the same helpers: reading the text at a UI path, tapping a button, and entering the stage 1-1 fight. The copies are starting to drift apart. Each helper should have one shared definition, so the fight tests and the other suites behave the same way and stay easy to maintain.

FightTests defines a private Click that asserts Engine.Click succeeded and then steps one frame. It also defines a private Text that asserts something is shown at the path and returns its TMP_Text text. PopupTests has the same pair. StartTests has a Text too, but its Click does not step a frame, so the copies already differ. TweenTests and EngineTests each repeat the fight-entry sequence. I am moving Text, Click and EnterFight into GameFixture as public statics. Each suite except EngineTests, which calls GameFixture.EnterFight by name, then takes them in with `using static GameFixture`, so call sites stay as bare Text and Click. Shown and the play-until helper remain local to FightTests. Helpers on a shared base class would also work, but the fixture is already static and already holds StartFresh, so it is the natural home.

The shared helpers throw an Exception carrying the screen dump instead of calling Assert.True. The test still fails with the same message. The edge case is StartTests. Its Click picks up the extra Engine.Step, so its start-screen tests need checking against that extra frame. A good test is a click on a missing path failing with "no button at" plus the path, and a Text on a missing path failing with "nothing shown at".